Two robustness gaps need closing. When the server accepts a login but keeps refusing the timesheet request as unauthorized, fetching timesheets should re-login once, retry once, then fail with an error. Today it is not bounded, so the call can keep logging in and never settle. Separately, tapping the chat's scroll-to-recent button before any conversation is open should do nothing instead of failing. The app then stays responsive against a misbehaving server and an empty chat screen.

Today `GetTimesheetsRequestAsync(int HotelID, LocalizedResources appResources)` takes no hint about whether it is already a retry. When the timesheet endpoint answers unauthorized, the service probably logs in again and calls itself. If the server keeps refusing even with a fresh token, nothing stops that cycle. The caller then either hangs or hammers the login endpoint. The chat page has a similar gap: `ScrollToRecentMessage` probably assumes a message list to scroll to, and with no contact tapped there is none.

I'll add an optional `logInAgain` parameter to the interface method, defaulting to true so existing callers keep their behaviour. The recursive retry after a re-login passes false, and a second refusal then surfaces as a failure. A retry counter kept on the service would also work, but shared state across concurrent calls is easy to get wrong. A parameter keeps the limit local to one call chain. Implementations and any proxies of `IApiService` need to accept the new parameter. For the scroll command, the guard just returns when there is nothing to scroll to.

The test should pin the exact contract. I'll stand up a small local server whose login always succeeds and whose timesheet endpoint always returns unauthorized, then point the global settings URL at it. The test counts login hits and waits a bounded time for the request. It asserts that the task is faulted, not still running, and that login was hit exactly once. For the chat, the test executes the scroll command before tapping a contact and expects the flow to continue normally.